In the PDF export, some figures go missing and some off-page connector links land in the wrong place. A figure that has no usage, no schm, or no share data is skipped entirely, so it never appears on the page. An off-page connector's jump target ignores page scaling and margins, and when the connector has no child figure the target has absurd bounds. The update pass also seems to leave the last queued figure untouched. Every figure should be drawn, with a link only where one makes sense, and every connector destination should be usable on the page.

In Write, each figure is paired with a Usage and a SchmConn. When either half of the pair is null, the loop hits `continue` before anything is drawn. It does the same later when `FindQueries.ShareConnectivity` returns null. The comments even say so: the figure is "not drawn", and "Write skips the figure". For the share case the destination has already been added to `fitDestinations`, so a PDF link can point at a region where nothing was rendered. My fix is to call `drawer.Draw(translatedFigure, cb, true)` on both early paths before `continue`. That way the figure appears, just without the popup link. I'm reusing the drawer call that the file already has rather than adding a new path, and I'll update the comments there and on the pair lookup to match.

`GetWirePdfZoomFitDestination` unions the child schms' fit boxes. The start values of left, bottom, right and top sit before the union loop, and I'll check them. The old doc comment says that with no child figure the bounds stay at the double extremes, so an empty union leaves left greater than right. That value goes straight into a `PdfZoomFitDestination` as floats. The coordinates also skip the transform: they are never multiplied by `_pwdis.Scale` or offset by `_pwdis.MarinX` / `MarinY`. The non-connector path works on the translated figure, so the two disagree. I'll apply scale and margin to all four values. When left > right I'll return null.

At the call site, a null result falls back to a destination built from the connector's own refined hit box (left, bottom, right, top after `RefineHitRect`) with the same page number and `s.Id`. That seems better than inventing a box inside the helper, because the helper doesn't know the connector's own rect. The check on left > right is enough to detect "no child found", because any real box has left ≤ right. A degenerate box with zero width still passes, which is fine.

The update stage drains queue `ff` with `while (ff.Count > 1)`. That stops with one figure still queued, so the last figure is never processed. That looks like an off-by-one rather than intent, since nothing after the loop seems to use the leftover element. I'll change the condition to `> 0`. With one figure, or with the final element, it now gets updated too.

Tests should pin down several things. A figure whose usage is null is drawn and adds no link. A figure without share data is drawn, and its destination is still recorded. An off-page connector with children gets a destination equal to the scaled and margined union. One with no children gets its own hit box, not extreme floats. The update pass also has to touch every queued figure, including a single-element queue.